The numeric input field offers no way to check what was typed before accepting it. Forms need to reject non-numbers and values outside the field's minimum and maximum. They also need to decide per field whether an empty entry or 0 is acceptable, and to show an accepted entry in the field's display format.

Today the numeric field has a Format for display, a Value getter that yields 0 when the text is empty or not a number, and probably MinValue/MaxValue properties. Nothing tells the caller that an entry is bad, so "abc", an empty field and a real 0 all look the same. I am adding AllowEmpty and AllowZero, both true by default so existing fields keep their behaviour, and ValidateAndAcceptChanges, which returns a bool. I am not using an event or an exception. This way a form can decide itself whether to keep focus or show a message.

The edge cases are these. Whitespace-only text counts as empty and returns AllowEmpty without touching Value. Parsing uses NumberStyles.Number with the current culture, which allows thousands separators. The MinValue and MaxValue bounds are inclusive. On success, assigning Value should reformat the text, which I need to confirm in the Value setter. Tests should pin down empty with each flag, 0 with AllowZero off, both bounds exactly, and a non-numeric string.